In the connection picker's ImageButton_Clicked handler, the user's choice from the action sheet is held in a local named apiConnection. That reads like the ApiConnection object stored under the same property key. The local should be named for what it holds, the chosen connection's name, so the handler reads clearly. Behaviour must not change.

The handler shows an action sheet offering "Live" and "Test" and keeps the returned string in a local called apiConnection. It then compares that string against the two options. In each branch it stores ApiConnection.Live() or ApiConnection.Test() under the "apiConnection" application property, and the matching NavApiConnection under "navApiConnection". So the same word names both a label string and a connection object. Someone reading the comparisons could think the code compares objects. I'll rename the local to connectionName, since it holds only the label.

I'm leaving the property keys alone because other code probably reads them by those exact strings. The comparisons, the branch bodies and the button labels stay as they are. A cancel or dismiss still matches neither branch, so nothing is set. This is a pure rename, so no new test is needed. A check that picking Live or Test still stores the matching connections would cover it. The same cleanup pass also drops a stray semicolon in another page.